The advanced ammo controller file carries a pile of using directives for namespaces it no longer seems to need, such as tooltips, diagnostics, planets, health, factions and game states. They make its real dependencies hard to see and tie it to unrelated parts of the code. Its GetBoundingBox method also hands back only the interface type, even though it always builds a concrete SeltaVel.Core.Geometry.BoundingBox. Callers should get the concrete box, and the file should keep only the imports it actually uses.

Today AdvAmmoController's GetBoundingBox is declared to return SeltaVel.Core.Geometry.IBoundingBox, but its body always builds a new SeltaVel.Core.Geometry.BoundingBox from GameWorldPosition and GameWorldRotation, growing one unit in depth per attached customiser. Widening it to the interface adds nothing, because there is no other implementation it could return. A caller that needs the concrete struct or class has to cast or lose members. I am narrowing the declared return type to BoundingBox so the signature says what the method really produces. I could instead have kept the interface and changed the callers, but that spreads the mismatch rather than fixing it at the source. If IBoundingBox is being retired elsewhere, this also stops the file depending on it. I still need to check every caller and any interface this class implements that might require the IBoundingBox signature.

The same tidy-up is going on across other files, which drop their stale usings too. In this file I am taking out the directives for multiblock tooltips, diagnostics, refreshing set managers, connected components, planet environments, health, user data containers, factions, grid positions, version deserialisers and game states. As far as I can tell nothing in the file refers to them. I can't be sure of that by eye, though: extension methods or attributes brought in by a namespace are easy to miss, so the real check is that the project still compiles with no new errors.

No behaviour should change. The bounding box keeps the same position, rotation and depth growth. A useful test builds a controller with a known number of attached customisers and checks that the returned box has the expected extent. That test should use the concrete type directly, with no cast.